On phones set to a language that writes decimals with a comma, such as German, the game's data tables load with wrong decimal values. Weapon distance, fire rate, recoil and crosshair figures, the monster health column and the difficulty multipliers all come from text written with a dot as the decimal point. When they are parsed under the device's locale, they come out wrong or fail to parse. The numbers should load exactly the same whatever locale the device uses, so that balance does not change with the player's language setting.

The table loaders in DBTableManager build each row from a string array and turn the decimal columns into floats with System.Convert.ToSingle(string) and no format provider. That overload parses with the current thread culture. The table text uses '.' as the decimal separator, so a value like "1.2" is fine under en-US. Under de-DE the dot is the group separator, so the parse probably either returns a value scaled by a power of ten or throws, depending on the string. Either way the data stops matching the sheet. The affected reads are the weapon row (distance, attackRate, kickUp, kickSide, baseHip, maxHip, crosshairInc, crosshairDec), the float health column in the monster-style row that also reads bigBoss, and all four multipliers in AddDictionaryDefineDifficult.

The fix I want is to pin the parse to the invariant culture at each float call by passing CultureInfo.InvariantCulture to ToSingle. I could set CultureInfo.CurrentCulture to invariant globally at startup instead. That would also change how the rest of the game formats numbers and dates for display, which players in those locales probably expect to see localised. It is also easy for some later code to undo. Passing the provider at the parse site keeps the change local and makes the intent clear in the one place that reads the data files. I add the System.Globalization using so the calls stay short.

The integer reads through ToInt32 and ToByte, and the byte.Parse behind the bigBoss flag, have no decimal separator, so I leave them alone. Culture could in theory affect the sign symbol, but the table values are plain digits. Any other loader in the file that parses floats the same way still needs a look, because only these three row builders are the ones I'm fixing now. Float parsing elsewhere in the project, for example in save data or other readers, is also worth checking separately.

The existing comments about the level array sizing and the bigBoss byte describe behaviour I'm not touching, so they stay as they are.

The test should switch CurrentCulture to de-DE, start a fresh game so the tables load under that culture, and restore the original culture in a finally block so other tests are not affected. After that it should assert concrete values. One is a weapon's attackPerSec, which comes from the attackRate column, checked against 1.2. The other is defineDifficult[2].attack checked against 1.5. Those two cover both the weapon row and the difficulty table. They would come out wrong or throw without the fix.